Every parameter edit screen (string, time span, date/time, numeric, selection) has its own private copy of the same confirm logic: check that the editor's write command can run, then write through the editor and go back. Consolidate that duplicated confirm behaviour so the screens stay consistent and easier to maintain.

Right now each screen's view model builds its confirm command from its own pair of private methods, such as CanSetSelectedValue and SetSelectedValue here, and CanSetValue, CanSetParameterValue and CanSelectValue elsewhere. Each one checks that _editor is non-null and that _editor.SetValueCommand can execute, then awaits WriteAndGoBackAsync(_editor.WriteAsync). The base class already follows the editor through SetEditor and holds the editor's command, but it does not know which write to run. So I extend SetEditor to also take the write delegate. The base class can then offer protected CanConfirmThroughEditor and ConfirmThroughEditor, and every subclass wires its confirm command to them.

Passing the command and the write separately matters because the selection screen watches SetSelectedCommand, not SetValueCommand. Using _editorCommand in the base check keeps that working. The null check on _editor still covers a confirm before the editor loads. The selection view model and any other callers of SetEditor must be updated. A test should check that the confirm command stays disabled before an editor is set, follows the editor command's CanExecute, and calls the supplied write before going back.